The viewer tests for the account selection screen call the canvas controller's click handlers directly. They never press a button, so they would still pass if the "Viveport account" and "another account" buttons were missing or not connected. The tests should drive those buttons the way a user does. That way a broken UI is caught.

Right now the test for picking another account calls canvas.OnAnotherAccountClicked() itself. The test for the Viveport account path calls TheCanvas(app).OnViveportAccountClicked() itself. Both skip the UI. The registered SelectAccountStateCanvas prefab has an AccountRoot under UIRoot but no buttons in it, so nothing would route a click to the controller anyway. So I give the prefab setup two Button children under AccountRoot, named viveportAccountButton and anotherAccountButton. I hook their clicks to the controller's two handlers through VRMeetingStart.WireClicks. That helper probably finds each child by name under the root and adds the handler to onClick, but I need to look at it to be sure it fails loudly on a missing name.

The tests then find the buttons by path. Those paths are "UIRoot/AccountRoot/anotherAccountButton" and "UIRoot/AccountRoot/viveportAccountButton". Each test calls OnPointerClick with a PointerEventData built on a null EventSystem. The button must be active and interactable for that to reach onClick. Passing null may depend on how the event data is built, so that is worth checking. After the click, the assertions stay as they are. One checks for the SelectAccountState -> CheckAndWaitViveportState transition. The other waits for the legal terms canvas to appear. Now those checks prove the click path works from end to end.